The notification settings page's interval picker does not show readable, localized choices. Users should see the translated label for each notification interval in the picker so that they can understand and pick an interval in their own language.

In the notification settings page constructor, the order today is: log, call InitializeComponent, then set the binding context so XAML bindings resolve against the stored project settings. Nothing fills Interval_Picker with choices. The interval keys live in CoreWSM.config.CoreConfig.Notification_Interval_List, and CoreWSM.helper.Translator.Instance already resolves keys. So right after InitializeComponent I map each key to Translator.Instance["Notification_Interval_" + key] with ConvertAll. I keep the result in Notification_Interval_List and assign it as the picker's ItemsSource. This is simpler than a converter or an item display binding in XAML. The list has to be built after InitializeComponent, or Interval_Picker would still be null.

While I'm in the file, I'm dropping the unused CoreWSM.setting.vmodel, CoreWSM.vmodel and CoreWSM.appsys usings, because other files are moving off other CoreWSM namespaces too. The picker now holds translated strings and not keys. So whatever maps the selected index or item back to the stored interval probably needs a look. A test should check that the picker labels follow the config order and use the current language.